The picker control sends raw values to the client for the delimiter, max rows, search limit and page size. It skips the adjustments the matching server-side properties make. The browser can therefore get values the server would never report, such as out-of-range counts. The client configuration should match what the control's public properties return, so behavior stays the same on both sides.

When the client properties are built, some values already come through public properties such as IsEnabled, IsReadOnly, TabIndex and SetValueUseContains. Delimiter, MaxRows, SearchLimit and PageSize instead read the backing fields _delimiter, _maxRows, _searchLimit and _pageSize directly. A comment there says plainly that this bypasses the clamping in the MaxRows, SearchLimit and PageSize getters. So if a field holds something out of range, the client gets it unchanged. I infer the Delimiter getter probably also normalizes or defaults its value, though I still need to check that.

The fix is to read those four values through their getters. That keeps one source of truth for the adjustment rules instead of copying the clamping here. I also need to rewrite the comment so it says clamping now applies. Before that, I want to confirm the getters have no side effects and don't depend on state that isn't ready at this point. A test should set each field to an out-of-range value, for example zero or negative, and an empty delimiter. It should then check that the serialized client properties equal what the public getters return.